The main menu title currently types itself out as "Hook", then "Hook and", then "Hook and hack". It should instead build up as "Ready", "Ready to", "Ready to hack", keeping the same pacing. The menu test that checks the typed title has to expect the new wording.

The scene setup in Scenes attaches a TitleAnim to the "Title" label under the menu panels. It passes two arrays. The textForLags array holds the successive strings "Hook", "Hook and", "Hook and hack". The deleyBetween array holds the delays 1f, 0.5f, 0.5f. The only thing that needs to change is the wording. I swap the three strings for "Ready", "Ready to", "Ready to hack". I leave the delays alone so the timing the tests depend on stays the same. Each new string is the previous one plus a word, so the growing-text effect still reads correctly. The names textForLags and deleyBetween are odd, but I keep them because they are probably the serialized field names TitleAnim expects.

The menu test in JobTests has to follow the new wording. After waiting 1.1 seconds it should see "Title: Ready". After waiting another second it should see the full "Ready to hack". Those checks pin down both the intermediate and the final states under the unchanged timing. It is probably worth searching the project for any other place that still expects the old "Hook" title.